The game scene lays its whole track when it is built: a single ground collider and every road section placed up front, with items sitting loose in the scene. The real game instead lays section prefabs from ItemPool ahead of the player through CreateSectionManage, and each section holds its own items. Because the scene bypasses that path, section laying and the wiring of items into their sections go untested. The track should be laid the way the game lays it. The player HUD also lacks its must-kill hand guide.

Right now the scene builder creates one "Ground" object with a box that spans the whole track, plus a public static Sections array of RoadSection objects. Each section sits at 100 * i + 50 with its environment and road type and a trigger box. Everything exists from the start. No section of the track is spawned from the pool, and CreateSectionManage never lays a track section. The only thing it is used for is the boss reward section, and the boss fight is placed by its own BossSectionLayer when the player comes within 100 of it. So none of the code that spawns a section prefab and wires its items is exercised by the ordinary track.

My plan is to make each entry of Track a pool prefab named "Section" + i, registered on ItemPool with a factory. I add a CreateSectionManage to the controller and list those names in its sectionNames, so its Update lays them ahead of the player once the run starts. The builder makes the RoadSection inactive, sets its two types, and adds the trigger. Because the section's origin is now its start rather than its middle, the trigger's center moves to z 50 with the same size. The section also gets its own "Ground" child on GroundLayer, 100 long. That replaces the single long ground, since a section laid anywhere, or again when the list wraps, has to carry its floor with it.

Items have to end up inside the section prefabs. I could keep building them straight into the scene and reparent them afterwards, but then they never pass through the section spawn path. Instead I keep a static Layout of (position on the track, factory) pairs, filled through Put. BuildSection calls the factory of every entry whose (int)(pos.z / 100) equals its index and sets the item's local position to pos minus the section's start. I store factories, not built objects, because the pool may build a section prefab more than once, and each copy needs its own items. Put's optional set callback fills in what a particular placement holds on top of the item prefab. Layout is cleared at the start of each build so that a rebuilt scene does not pile up duplicates. The loop copies i into a local so each factory captures its own index.

There are edge cases. An item exactly at a multiple of 100 goes to the later section. A negative z above -100 truncates toward zero, so it lands in section 0 at a negative local position. Anything past the last section falls in no section at all. Ground now exists only where a section has been laid, and Update does nothing until isStartRun. I need to check that the player does not rely on ground before the run starts. I also need to check that the controller's position and forward put the first section where the old track began.

Other code has to follow. Anything reading Scenes.Sections, or placing items straight into the scene, probably needs to go through Put or through the test helpers instead. The boss builders should hand back their factories so boss items can be put in the layout, and the separate boss layer and its Place helpers go away. Separately, PlayerInfo needs its MustKillHandGuide, with a "Hand" child, made before Fill runs, so Fill sees it.

A test should pin down several things. Sections appear ahead of the player only once the run starts, and they keep appearing as the player advances. Each laid section has its types, a trigger the player enters, and ground under the player. Each item sits at its track position, belongs to its section, and is set up from its id. The list repeats after its last entry. The hand guide is present in the HUD.